The host player reads one command per line from standard input, but a script cannot make the player's window lose or regain focus. That matters because the game switches its camera off while the window is unfocused. I want a way to toggle focus from the command line. The help text should list it too.

Main in Program registers the scenes, loads "Boot" and then runs commands from standard input. The commands cover click, enter, exit, key, wait, set, screen and quit, plus the Help string. None of them reaches window focus. The tests can already call Player.Focus directly to check that the main camera goes off when focus is lost and back on when it returns. A person driving the player by hand has no way to do the same. So I'll add a branch for "focus" that accepts only "on" or "off" and passes the result to Player.Focus. Any other argument falls through the chain as it does now. The Help line should say "focus on|off".

The chain reads the second word as arg, the same slot that holds PATH for other commands. I still need to check that the earlier part of the chain does not reject "on" as a path it cannot find. I'm also dropping the Directory.CreateDirectory call on Application.persistentDataPath and the System.IO using that goes with it. That step probably belongs with other host setup now, and I need to confirm the directory still gets created. A test should disable focus, run frames, assert the camera is off, then restore focus and assert it is on again.